When a user taps one disclaimer while another one is expanded, the new one opens, but the old one stays visibly expanded in the list even though its state says it is collapsed. Only one disclaimer should appear open at a time, so the list should show the previous one collapsing.

In ExpandOrCollapseSelectedDisclaimer, when the tapped disclaimer differs from PreviousSelectedDisclaimer, I set the previous item's IsVisible to false and then set the new one's IsVisible to true. But only the new disclaimer goes through UpdateDisclaimers. Going by the doc comment, the list only redraws an entry when that entry is reinserted. That means changing IsVisible on the previous entry has no effect on screen, and the old row stays expanded.

The direct fix is to also call UpdateDisclaimers on PreviousSelectedDisclaimer right after collapsing it, inside the existing null check, so nothing happens on the first tap. This fits the way the list is already refreshed, and I don't need to make the model raise change notifications. The same-entry toggle branch already updates the tapped item, so I leave it as it is. I'll update the summary to say that each changed entry is reinserted. A test should expand A, then tap B, and check that both A and B get reinserted, with A.IsVisible false and B.IsVisible true. I still need to check how UpdateDisclaimers finds the item's position, to make sure two reinsertions in a row keep the order.